When no saved login file exists, the user manager silently signs in with fixed built-in demo credentials instead of letting the user sign in. Separately, token requests that fail for reasons other than an invalid username or password never report a result, so the UI waits indefinitely. Both should report properly.

Right now, when no saved file is found, the startup path calls userSigninDo with a hard-coded demo email and a placeholder password. Every fresh install therefore logs in as that demo account, or fails against it, instead of presenting sign-in to the real user. I'll drop that call and set currentUserAuthorized to false, so the UI knows nobody is signed in and can show its login flow. I'd rather not keep the fallback behind a flag, because built-in credentials in a shipping path are the actual problem.

In the token completion handler, an error only sets a failure state when the response body contains invalid_username_or_password. Network errors, null responses and other server errors return without touching currentGetTokenState, so the UI never receives a result. I'll set currentGetTokenState to 2 just before the early return in the error branch, which makes every error a reported failure. The invalid-credentials case already reaches that line, so it stays consistent. I still need to check whether anything treats 2 differently for other error kinds. Tests should pin down three things: no saved file leaves the user unauthorized with no network sign-in; a non-WebException error gives state 2; a WebException with a null response also gives state 2.